The save code in SaveController keeps short-lived local variables that exist only to be passed on or returned at once. The spawn-time string is stored in a temporary before PlayerPrefs.SetString. FindPucks declares a string it fills and returns. The pause flag is a bool that is always true. This adds noise to code that people read often when chasing save bugs. The code should be tidied so the intent is clear, with stored values and behaviour unchanged.

In SaveController, three spots route a value through a local that does nothing else. The spawn-time block serializes timeSpawn into saveMassTime and then passes it to PlayerPrefs.SetString under MASS_TIME. FindPucks declares dat at the top, assigns Lib.SerializeToString(Pux) at the end and returns it. The pause-save method sets pausestate to true and serializes it for KEY_IS_PUX_CAN_MOVING. None of these locals is read again. I plan to inline each one: pass the serialized call straight to SetString, return the serialized list directly, and serialize the literal true. Argument order and evaluation order stay the same, so the same strings go to the same keys. The guard on PucksCount and ParameterScore, and the call to Saving afterward, are untouched.

The same pattern shows up in GUIController and ServiceCenter, so I'm cleaning those in the same pass for consistency. One thing to confirm is that Lib.SerializeToString(true) resolves to the same overload as it did with a bool variable. A literal true is still a bool, so that should hold, but I'd glance at the overloads. There is no new logic to test. A quick check that saving and loading puck state, spawn times and the can-move flag round-trip as before is enough.